Several core object routines in Module1 are still only reachable under short, meaningless names like agj, zl, zm, adi, adj and ahx. That leaves the sample program, the tests and the container helpers hard to read and review. The rest of the surface already uses descriptive names such as DadSetIp and AntennaAssign. Give these routines readable names that say what they do, and change nothing in how they behave.

The sample program builds two DADs and two antennas in a loop. It sets them up with the named setters, hands them to the editor and then tears them down. Construction still goes through agj and zl, and antenna teardown through zm, even though DadDestroy next to them is already named. Later it copies the configuration into a CustomRadarConfiguration through ahx. Some of these routines are overloaded: zl takes either an id or another Antenna to copy, and agj does the same. One readable name per routine therefore covers both overloads, so I will use DadConstruct, AntennaConstruct, AntennaDestroy, ArrayConstruct, ArrayDestroy and ConfigurationAssign. I am only renaming. No behaviour changes, and the cast of custom to RadarConfiguration stays as it is.

The renames reach beyond this file. The *ConstructDefault wrappers, CustomConfigurationAssign, the tree-erase and DestroyAt/ConstructAt helpers, the ModelTests fixtures and the configuration insert routines avg, avi and avh all call these routines. I will give the insert routines descriptive names in the same pass. Every caller has to move at the same time or the build breaks. I should also grep for any remaining call sites. The existing ModelTests checks on copies, assignment and destruction should keep passing unchanged. That is the evidence that nothing behaves differently.